The toolbox window is sized with the long literal 0.7777777777777778, and its comment repeats that number. Readers can't tell that it means seven ninths of the coaching window. The intended fraction should be obvious in both the code and the comment, without changing how big the toolbox opens.

ShowToolbox_Click closes any open toolboxWindow and creates a new Screen48 owned by this window, with the tool category records as its DataContext. It then calls ShowInCenter with this.RenderSize and 0.7777777777777778, and binds Common.LanguageCodeProperty to windowBaseContext.languageCode. The scale factor is a literal that only a reader who knows decimals will recognize as 7/9. The comment repeats the same digits, so it explains nothing.

I'll write the factor as 7.0 / 9.0 and have the comment say "7/9". Using double operands keeps this floating-point division, so it folds to the same double and the window size does not change. 7 / 9 would be integer division and give zero, so the operands must stay doubles. A sibling view has the same toolbox call and a 0.6666666666666666 factor for Screen45, which becomes 2.0 / 3.0, and those should change at the same time. A test could assert that 7.0 / 9.0 equals the old literal exactly.